The Parking Lab test file imports System.Text.Json through an alias, StrictJson, while the rest of the file uses plain namespace imports. The alias name suggests a stricter JSON mode or a separate library, but it is only the standard System.Text.Json namespace, so readers may wonder whether some special parsing behaviour is in play. I want the tests to refer to JsonDocument and JsonSerializer the usual way, so the file reads consistently and honestly. The JSON the tests write and the checks they run must stay exactly as they are.

Right now the file opens with `using StrictJson=System.Text.Json;`. That alias is used in two places. One is the saved-run provenance check, which parses `parking-runs/<id>.json` with `StrictJson.JsonDocument.Parse` and compares the `inputHash` property to `ParkingLabService.Hash(study)`. The other is the final write of `ui-verification.json` through `StrictJson.JsonSerializer.Serialize`. The name "StrictJson" is unclear. Nothing in these lines passes options or turns on any strict mode, so the alias only points at the normal namespace and suggests a meaning it does not have.

I'll switch to a plain `using System.Text.Json;` and drop the prefix at both call sites. Another option is to keep the alias and add a comment explaining it, but that leaves the extra indirection in place and still reads as if it means something. Fully qualifying each use as `System.Text.Json.JsonDocument` would also work, but it is wordier than the other imports. A plain using directive matches how `System.IO`, `System.Windows` and the WebView2 namespaces are brought in.

The risk is an ambiguous name. If another imported namespace also exposes a `JsonSerializer` or `JsonDocument`, the unqualified names would stop compiling. The other imports are System.IO, WPF, interop, WebView2 Core and Wpf, and `ParkingDesign_GPT`. The project namespace is the one I can't rule out by name alone, so I need to check that it defines no type called `JsonSerializer` or `JsonDocument`. The Microsoft namespaces probably define neither. If there were an alias was put there to avoid a clash with some type in `ParkingDesign_GPT`, the build will show it right away.

Nothing else has to change. The two call sites are the only uses of the alias, and no other code file depends on it. Behaviour stays the same: the same parser reads the saved run, the same serializer with default options writes the verification object, and the set of boolean fields does not change. To confirm, it is enough that the project compiles and that the existing test run still passes the provenance check and still writes `ui-verification.json` with the same content.